Importing coded addresses from a small encrypted file fails when its decrypted content is shorter than 32 bytes, even though the content is valid. Such files should import normally. Also, when saving the imported records fails, the user still gets the usual summary as if all went well. A failed save should show the standard "operation not successful" message instead, so the user is not misled.

While reading an import file, the code decrypts the bytes and, to check whether the result starts with "encrypted", decodes the first 32 bytes with Encoding.UTF8.GetString(outArr, 0, 32). When the decrypted array is shorter than 32 bytes, that call throws, so a file holding only a marker line and one short record such as "7;3" never loads. I will cap the count at Math.Min(32, outArr.Length). The existing null and empty checks come first in the condition, so the minimum is always at least 1. I am not changing the rest of the branch logic here.

After the records are merged, storeImports() is called and its result is ignored, so the summary messages appear even when storing failed. It already reports success as a boolean. On failure, I will show LangTags.OperationNotSucc and return before the summary. The menu test should import a third encrypted file shorter than 32 bytes, then check that id "7" maps to "3", that the import count reaches 4, and that a third "Poprawnie dodano 1 rekordów z 1" message appears.